The Crow6 Cast Net hit check compares the damage result against ok twice. It reads like a typo and analyzers flag it as redundant. The condition should plainly say that the effect and sound play for hits that did damage or killed, without changing which hits get effects.

Today the hit check after DamageProcess in CPlayerSkill_Crow6_CastNet tests `eResult == ok || eResult == ok`, so only ok passes. By the enum's own note, DamageProcess returns ok for any hit that reaches HP, the killing hit included, and returns no when a shield absorbs the hit. So kills already get the missile effect and sound. The duplicate operand is a readability problem, not a behaviour bug. Other skill and trigger checks have the same doubled ok and are being fixed alongside this one, each naming one of dead_monster, kill, lastHit or shield.

I make the second operand `dead_monster`, which matches the comment "did damage or killed". Since DamageProcess never returns that value, the branch stays inert and behaviour is unchanged. That is the intent. I should not touch DamageProcess or try to make kills report differently. The enum needs the value, and it is being added there. A test should pin down that a normal hit and a killing hit both still play the effect and sound, and that a shield-absorbed hit returning no plays neither.